In the filing indicator settings window, ticking a table that has no filing indicator yet does not make it filed. After saving, the table shows as reported but is still not marked as filed, so the report's filing indicators stay incomplete. A table the user newly ticks should be saved as both reported and filed. Unticking should still remove the table, whatever its filed flag is.

The IsReported setter on the FilingIndicator model only stores the value and raises PropertyChanged. It never touches _isFiled. A row for a table with no existing indicator probably starts with _isFiled false, so when the user ticks it, SaveFilingIndicators writes it as reported but not filed. The existing test uses report 100, where both tables are already filed, so it only checks unticking and never hits this case. I want the setter to set _isFiled to true when the value goes from false to true. I keep that inside the model, not in the selector's save step, so anything that flips IsReported gets the same rule. I leave _isFiled alone when the box is unticked. An unticked row is removed whatever its flag says, and re-setting true on a row that is already ticked changes nothing. I should still check whether loading a row from the repository goes through the public setter. If it does, rows that are stored as reported but not filed would get promoted the moment they load.

The test moves to report 200, which has T_02.01 filed and T_01.01 with no indicator. It ticks T_01.01, unticks T_02.01, and saves. It then checks the saved tuples of code, IsReported and IsFiled: T_01.01 should be reported and filed, and T_02.01 should be neither.